The leaderboard is covered by two separate tests: one checks ordering with just three players, the other checks the hundred-entry cap with players stored in ascending score order. Neither shows that ordering and the cap hold together when the server stores entries in arbitrary order with fractional scores. I want one test that proves the board shows the hundred best, highest first, with two-decimal scores, and is closed again after Back, without spending two play sessions on it.

Right now LeaderboardListsTheServersBestHighestFirst feeds three users and checks the full "Text LeaderBoardPanel/Leaders" line and that the panel is gone after LeaderBoardPanel.OnClickBack. LeaderboardShowsAtMostAHundred feeds 101 users whose keys and scores run 1 to 101 in storage order and checks the first and hundredth rows and that P1 is missing. Storage order there matches score order. So a board that partly depends on the order the server returns entries is only weakly tested. The integer scores also leave the decimal formatting barely exercised.

I'll fold both into LeaderboardListsTheServersHundredBestHighestFirst. To scramble storage order without randomness, I map n from 0 to 100 through n * 37 % 101 + 1. Because 101 is prime, that is a permutation of 1 to 101, so every score appears exactly once and the test stays deterministic. Each score gets ".5" appended, so the board must show values like 101.50 and 2.50. That checks that fractional values are read and printed with two decimals. A three-player case adds nothing the larger set doesn't already cover, and each Play run probably costs a whole session, so one run is better than two.

The assertions should pin down the start of the leaders text with the top two rows, "100. P2 2.50" as the last row, no "P1 " entry, and no LeaderBoardPanel on the screen after Back. The trailing space in "P1 " keeps P10 to P101 from matching. Other tests change alongside this one, such as the continue test in GameTests. Those are separate concerns, and I'm leaving them out of this one.